In the save-point window and the trade window, pressing Escape does nothing; the player has to use a close button to get back to play. Both windows should close on Escape and return the game to the playing state, as players expect.

SavePointState and TradeState are gameplay states that only react to entry, exit and button clicks. They do not take part in the per-frame update, so no key press is ever checked while they are active. The trader test reaches play again only through states.Enter<PlayingState>() directly. The fix I want is to make both states IUpdatable so each can watch for Escape and go back to PlayingState. Hooking Escape into the window views instead would duplicate the close logic outside the state machine, which already owns these transitions.

Trade has one edge case. Escape probably must not close the whole window while the trade dialog is up, so the state likely checks whether the dialog's background is active. In the scene that background starts hidden until the dialog opens. The test fixture builds the TradeWindow without that inspector state, so I set TradeDialog.Background inactive in the fixture setup. Otherwise the test would look as if a dialog were open. Tests should press Escape in both states and assert that ActiveStateType is PlayingState. The save-point test should also keep checking its close button.